When a screen jump fails, either while loading the target screen or while starting the transition, the exception that reaches callers has its stack trace reset to the rethrow point inside WorldManager. The real origin of the failure is lost. Errors should surface with their original stack trace intact so they can be diagnosed.

In the screen-jump code of WorldManager, two try/catch blocks wrap getWorldScreen(iNumber) and Module.StartTransition(c_pDisplayScreen, iTransSpeed). Each catches System.Exception as pEx, sets FailSafe.Info to a context message, and then does "throw pEx". In C#, rethrowing the caught variable resets the exception's stack trace to that throw statement. Any trace logged further up then points at WorldManager and not at the frame inside screen loading or the transition that actually failed.

The fix is to use a bare "throw;", which rethrows the same exception with its trace preserved. Once the variable is unused, I also drop its name from the catch clause, so the compiler does not warn about an unused local. Wrapping the exception in a new one with an inner exception is another option, but callers that catch specific exception types would then see a different type, so a plain rethrow is the least invasive choice. The FailSafe.Info assignments stay as they are. A test should force getWorldScreen or StartTransition to throw, then check that the caught exception is the same instance and that its stack trace still includes the originating method.